The Grey consumption sub-total row in this report shows the wrong quantity. It adds the opening quantity, while the pieces and amount columns on the same row subtract their opening values. The Qty figure should be closing less opening, consistent with its neighbours, so the sub-total balances.

Right now, on this "Sub.Tot." row, Pcs is computed as ClosingPcs + ClosingPcs_Consumption − (TotOpeningPcs + OutpPcs). Amount follows the same pattern with ClosingAmt, ClosingAmt_Consumption, TotOpeningAmt and OutpAmt. Qty, though, is ClosingQty + ClosingQty_Consumption + TotOpeningQty. The comment in the code even says the Finish consumption row subtracts it. So the plus sign is a sign error. With the sample values it gives 1075 where 400 − 225 − 900 = −725 is expected.

I'm flipping the sign to subtract TotOpeningQty and rewriting the comment to match. Qty has no outputs term like OutpPcs or OutpAmt, so I don't add one. I only change the sign. The Finish row is said to subtract already, but I should confirm that elsewhere. A test should use closing 400, consumption −225 and opening 175, and check that the Qty sub-total is 0 while Pcs and Amount stay as they are.